Scheduler triggers lose their recurrence settings. Saving a trigger (for example a Lytec trigger or a CCDA export trigger) writes only the table's own columns; the start date and time, end date, recurrence type and interval, weekly and monthly options, and repeat settings are neither written nor read back. A scheduled job therefore runs on an empty schedule. Both trigger tables need every recurrence field to save and load intact, with times of day kept as they are stored in the database (as ticks), so that triggers fire when users configured them to.

SchedulerTriggerBase is an abstract class that declares the shared recurrence properties, StartDate, StartTime, EndDate, RecurrencyType, RecurrencyInterval, WeeklyWeekDays, the Monthly* fields, RepeatMinutes and RepeatEndTime, each carrying a [Column] attribute. It also holds helpers built on those values, such as RecurrencyTypeEnu. SchedulerTrigger and the CCDA trigger class derive from it and map their own columns, like LytecEntityTypes, CCDAType and SectionTypes. The trouble is that LINQ to SQL maps no column of an unmapped base class. The [Column] attributes on the base do nothing, so these values never reach the database and never come back from it.

One option the code suggests is an inheritance mapping, but these are separate tables and not a single table hierarchy, so that does not fit. Another is to drop the base class and copy the plain properties into each table class. That would lose the shared helpers and the common typing. I want to keep the base and make each recurrence property abstract, so the helpers still compile against it. Each table class then overrides every property with its own [Column]. Declared on the mapped class itself, LINQ to SQL picks the columns up.

The time values need care. Times are stored in the database as ticks, so a TimeSpan cannot go through the default mapping. StartTime gets DbType "BigInt NOT NULL", and the nullable RepeatEndTime gets "BigInt". The nullable int, DateTime and string properties keep their nullability in the overrides. I also need to check both trigger classes, and any other class deriving from SchedulerTriggerBase, because each one must now implement every abstract member or it will not compile. That is useful, since it stops a table from quietly losing a column. The base-class comment should say why the mapping lives on the subclasses, so nobody moves the attributes back.

A test should insert a Lytec trigger with a full recurrence, including a non-midnight StartTime, a RepeatEndTime, WeeklyWeekDays and the monthly strings. It should read the trigger back through a fresh data context and assert that every field round-trips, with the TimeSpans exact to the tick and the nulls preserved. A similar check on the CCDA trigger table would be worthwhile too.